The message-only balloon prompt passes a display-order value from `ConsoleOrderOfDisplay` when it registers with, and re-adds itself to, the console layer. Other tools pass their own prompt kind for this value. The balloon should be keyed the same way so that prompt identity stays consistent when balloons appear and redisplay.

The balloon code creates a `ViewPromptManager` with `DGSToolPrompt.MessageOnly`. It then calls `AddEntity` and later `AddToConsoleLayer` with `(int)ConsoleOrderOfDisplay.Balloon`. On redisplay it checks `CurrentPrompt == DGSToolPrompt.MessageOnly` before re-adding. So the prompt is identified by one enum in the manager and the check, but by a different enum in the layer calls. Other tools are being moved to compare `CurrentPrompt` against `DGSToolPrompt` values, so `DGSToolPrompt` looks like the common key. Passing `(int)DGSToolPrompt.MessageOnly` in both places makes the balloon match its own manager type. I am not sure whether the integer values of the two enums differ, so I should not assume the displayed order stays the same.

Both calls have to change together. If only one changed, the entity would be added under one id and refreshed under another. Some other tools still pass literal numbers such as 15 and 16, which I leave alone. I should still check whether anything else reads `ConsoleOrderOfDisplay.Balloon`. A test should show a balloon, trigger the redisplay path, and confirm that exactly one balloon entity is present and that `_MessageVisible` ends up true.